The stock-entry report sync runs on a timer, and a pass can fail when the server database is unreachable. Nothing currently guarantees that a pending stock-entry row survives such a failed pass and is still pushed on the next one. I want test coverage proving that, once the server comes back, the next pass sends the row and marks it as sent locally, so entries are never silently lost.

The stock-entry push, reached through Cagir with "stokGirisRaporUrunlerKaydet", reads local StokGirisRaporUrunler rows. From the existing tests, a negative FisNo probably marks a row as not yet sent, and a successful push flips it to the positive number. The risk is that a pass which throws partway leaves the row in a state that later passes skip, for example by flipping FisNo before the server write succeeds. Since Timer_Elapsed only sees the exception and waits for the next tick, the data would then quietly never reach the server. I'm adding a test rather than changing the sync code; if it fails, the push logic needs a look.

To simulate the outage, I'll move vt.ServerDosya aside so the push throws, and assert that with ThrowsAny, since the exact exception type isn't the point. Before restoring the file I delete whatever now sits at that path, because the failed attempt may have created a fresh empty database there. Then a second pass runs, and the test pins two things: the local row's FisNo becomes 7, and the server holds exactly one row with Barkod "111". Checking with Single also catches a duplicate from a half-finished first attempt.